The upper zoom limit of 8 is written as a bare literal in several places in MainViewModel, including where a saved zoom is restored at startup and where SetCustomZoom clamps a request. The zoom step of 1.25 is likewise repeated in the page viewer. The limit and the step should each be defined once, so that every zoom path stays in agreement when one of them is tuned.

When the view model restores settings, it replaces a non-finite saved CustomZoom with 1 and then clamps it between MinZoom and a literal 8. SetCustomZoom clamps between MinZoom and a literal 8.0, and PageViewerControl zooms by a hard-coded 1.25 for the zoom commands and the wheel. MinZoom is already a named member, but the maximum and the step are not, so editing one copy and missing another would be easy. I am giving MainViewModel a MaxZoom value and a ZoomStep value next to MinZoom and pointing every use at them. Keeping them on the view model lets the viewer reach them as MainViewModel.ZoomStep without copying the number again.

The restore path is the one I am touching here. Its comment should say MaxZoom rather than 8. The example "a saved 12 becomes 8" stays true only as long as MaxZoom equals 8. Behaviour must not change. A test should check that a saved 12 loads as 8, that NaN or infinity loads as 1, and that SetCustomZoom(12) gives 8.